Per-app network usage is wrong when one application runs as several processes. Each sample, whichever process of an app is handled last overwrites that app's live download rate, upload rate and connection count, so browsers and other multi-process apps show only a fraction of their real traffic. Separately, turning a device path into a drive-letter path can pick the wrong volume: a path on HarddiskVolume10 can be mapped through HarddiskVolume1's drive. Both should be fixed so that live figures and executable paths are correct.

In the per-process loop I key everything by app name. `_appConnections[appKey]`, `_currentDlRates[appKey]` and `_currentUlRates[appKey]` are plain assignments, so when two processes share an `appKey`, the later one wins and the earlier one's sockets and rates are lost. `_sessionUsage` already accumulates with `AddOrUpdate`, so totals are probably fine and only the live view is wrong. Per the existing comment, the rates are cleared at the start of each sample while connections and PID persist. That gives me a marker. If `_currentDlRates` already holds `appKey` during this sample, another process of the same app has been handled, so I add to the stored connection count. If it does not hold the key, I overwrite, so last sample's count does not leak in. The rates switch to `AddOrUpdate` with a summing update. `_appLastPids` stays last-writer-wins, which is acceptable for a single representative PID. A test should feed two processes with the same name in one sample and check the summed rates and sockets, then run a second sample to check that the count does not carry over.

In the device-path conversion, the first `StartsWith` match wins with no boundary check, and the order of `_deviceToDriveMap` decides the result. Sorting by key length would help, but it still relies on ordering. It is cleaner to require that the match ends at the end of the string or at a backslash.

Tests should cover a Volume10 path alongside a Volume1 mapping, a bare device path that is exactly the key, and a normal subpath.